The volume velocity textures for the 3D fluid/volume algorithm are currently created with a two-channel format, which is not enough for a three-dimensional velocity field, so the velocity data is incomplete. We need the velocity volumes to hold full 3D vectors. The pass should also leave no stale compute write bindings behind, so that later passes can safely reuse these textures as render targets or inputs.

At present velocity1 and velocity2 are built from volume render targets in the `rg` format, while a third target uses `semi`. Two channels only cover an x/y velocity, and a volume simulation needs a z component as well. The resource factory offers no three-channel choice that I want to depend on here, and `rgba` is already available, so I switch both velocity targets to `rgba`. The fourth channel goes unused, but that is the usual cost of a 3D vector in a typed UAV. The compute shaders that read and write these volumes probably need their declared types widened to match. I still have to check them, along with any code that copies or clears the velocity textures assuming two channels.

The cleanup at the end of the pass detaches only compute write view slot 0, but it also detaches read views 0 through 7. If the dispatch binds write views at slots 1 and 2, for example the second velocity buffer and the semi target, those stay attached. D3D11 then refuses or nulls them when the same textures are later bound as inputs or render targets. So I also detach slots 1 and 2. A test should pin down that a later pass can bind velocity1, velocity2 and the third target as shader inputs with no binding conflicts, and that the z velocity survives a round trip.